When market depth is subscribed repeatedly for a symbol while price ticks are arriving, the app's bid and ask depth for that symbol can end up wrong. Entries go missing, extra entries remain, or bids rise to or above asks. The book should always settle to a consistent five-level depth on each side, with every bid priced below every ask, whatever order the server's replies and ticks come in.

A forced Subscribe on IMarketDepthSubscriptionManager makes the server reply with the whole depth, and that reply deletes the entries it sent earlier. Price ticks carry their own depth events. If a tick lands among these full answers, the app probably applies its events against entries that a later answer has already deleted, or the other way round. The collections from IMarketDepthRepository then hold stale or doubled items. The cause is likely that depth events are not processed in the order their deletions assume. Fixing only the count symptom, for example by capping the collection size, would hide the problem without restoring a true book. So the events have to be handled in order, which probably touches the depth processing code and still needs a look.

The test forces 120 subscriptions 10 ms apart, so they span more than one tick interval and a tick's depth falls among the answers. It then waits a second and reads the XAUUSD bid and ask collections on the main context. It pins down exactly five bids, five asks, and the highest bid below the lowest ask.